The player controller and several enemy scripts use field and local names that say nothing about what they hold: x01/y01 for the sprite's resting scale, grounded2 for wall contact, done for the hit-sound latch, jump1 for the held jump input, and pow, p, cR, print and walJumpDir for spawned objects and directions. Anyone reading the wall-jump, hit-flash or shooting code has to trace each variable back to where it is set before the logic makes sense. Give these descriptive names so the code reads for itself. Gameplay behaviour must stay exactly the same.

Right now OruController stores the starting localScale in x01 and y01. It uses them in the hit squash and to restore the scale after the flash, on death, and when no flash is active. grounded2 is the result of two Linecasts against wallCheckLayerMask cast opposite transform.right. In other words it means "touching a wall", and it drives the wall animation, the wall-slide cap at -5, the wall-jump branch, the air-steering guards and the no-shoot rule. done stops the random hit sound from repeating during one flash and is cleared when flashCounter runs out. jump1 is set from the input state and copied into jump each frame.

None of this is a bug. The trouble is that grounded2 reads like a second ground check, and that is misleading next to grounded. A reader could easily "fix" something that is correct. x01 and done give no hint of their purpose either.

I'll rename by meaning. x01/y01 become startScaleX/startScaleY. grounded2 becomes onWall. done becomes hitSoundPlayed. jump1 becomes jumpHeld, since it tracks the button state rather than a one-shot press. In the shooting method, pow becomes spark, because it is the muzzle-spark effect. p becomes projectile, cR becomes shotRot, and the typo walJumpDir becomes wallJumpDir. I'm keeping names like grounded, jump and jumpFromWall, since they already say what they are. I'm not adding helpers or properties. That would mean restructuring code whose timing quirks are easy to disturb.

Every name that changes is private or local, so serialized inspector values aren't affected. The public fields (health, offset, cooldown, SuperPower) stay as they are. The comment above the spark declaration names the variable, so it has to be updated with it. I must leave the behaviour around that variable alone. spark still defaults to powerSpark and is only replaced in cases 1, 3 and 5, while the rotation is applied for powerSeq 1, 3 or 6. That mismatch is a separate question and not part of a rename.

The same x01/y01 pattern appears in airMonster, BatEnemy and Boss1, so I'll rename those to startScaleX/startScaleY for consistency. Their local "print" variables, which hold either an enemy shot or a hit effect, become shot or effect depending on which one they are. "print" is especially unhelpful because it looks like a logging call. Other scripts probably follow the same pattern and still need a look, and I'll apply the same names there. Because every changed identifier is private or local, no outside caller should break. I'll still search the project for any remaining references, including Invoke or SendMessage strings. The strings used here, like "PlayerDeath", aren't being renamed.

To test, I only need to confirm that behaviour hasn't changed. The project must compile. Beyond that, I'll play through and check five things. The hit flash should squash the player and bring the scale back exactly to its start value. Exactly one hit sound should play per flash. Wall contact should still trigger the wall animation, the -5 slide cap and a wall jump of 10 away from the wall and 12 up. Holding jump should behave as before. Shots should still fire in the facing direction with their sparks. Finally, I'll damage an airMonster, a BatEnemy and the Boss1 and check that their squash and reset look the same as before.